The player script has three bugs. Once health drops to zero or below, the death branch runs again on every later hit, so the death sound and the rest of the death sequence repeat. The hit-effect overlays never use the last element of the array. The end-of-level turn toward the target computes a rotation and then throws it away, so the player never turns. All three should behave as intended.

In the damage path, health is not clamped and the comment says an immortal player still hears the death sound but does not fall. The `health <= 0` check is therefore true for every hit after the first fatal one. Each of those hits hides BloodSplat again, stops the heartbeat and plays deathSound again. I'll add an `isDying` flag that is set on first entry. I'm keeping it separate from `isDead` because `isDead` probably means something else elsewhere, and for an immortal player the sequence must not fire twice even though they never fall. `hitEffect` indexes with `hitCounts % (hitEffects.Length - 1)`, so the final overlay is never shown. With a one-element array it would also divide by zero. The index should be `hitCounts % hitEffects.Length`, which fits the existing reset once `hitCounts` reaches the array length.

In the completion routine, `Quaternion.RotateTowards` runs, but its result is never written to `transform.rotation`. Assigning it fixes that. A test should cover three things: repeated damage after death plays the death sound once, the last hit effect becomes active, and the player's rotation moves toward `targetTransform`. Whether `isDying` must be cleared on respawn or retry still needs a look at how the player is reinitialised.